When the phone can't get a location fix within the 20-second wait, or location permission is missing, the page can fail instead of carrying on. The same happens when the network drops or the post times out. Both cases should simply be treated as "no position" or "post failed" and handled normally.

At present the code calls `locator.GetPositionAsync(TimeSpan.FromSeconds(20))` and then checks `position != null`. It also awaits `client.PostAsync(url1, content1)` and checks `response.IsSuccessStatusCode`. Neither call returns null when it fails: a timeout, denied permission, or lost network throws an exception instead. That exception escapes the async handler and skips the null-position branch and the failure branch, which already exist to handle these cases.

I want to catch at each call site and leave the variable null, so the existing branches do the work. I'd rather not wrap the whole method in a try/catch, because that would skip the user-facing handling already in place. For the position this means declaring `Plugin.Geolocator.Abstractions.Position` explicitly, since `var` can't be used with a null start. For the response, the condition has to become `response != null && response.IsSuccessStatusCode`. Other pages repeat the same two patterns and need the same treatment. A test should make `GetPositionAsync` throw and check that the no-position path runs, then make `PostAsync` throw and check that the failure branch runs, with no crash in either case.